Note text is stored and synced either as plain text or as a JSON envelope that carries RichTextBox XAML. Today only the plain-text conversion can unpack that envelope. The note window needs to load the rich content of a stored note and save edits back in the same envelope format. Without that, formatting would be lost, or the envelope would show up as raw JSON in the note.

Right now the plain-text conversion in NoteContentHelper does all the envelope handling inline. It tries to deserialize raw into Envelope with JsonOpts and swallows JsonException. It returns raw unchanged when there is no envelope or its Xaml is empty. Otherwise it walks the XAML with an XmlReader that prohibits DTDs and builds plain text. Nothing else can reach the XAML, and nothing produces the envelope. The new NoteWindow's LoadText needs exactly that check: load rich text when the value is an envelope, otherwise set it as plain text. Saving needs the reverse. Copying the deserialize-and-catch logic into the window would let the two drift apart, so I'll pull it out as a public ReadXaml that returns null for plain text. I'll also add WrapXaml, which serializes a new Envelope, so writer and reader share one type.

The conversion then calls ReadXaml and keeps returning raw on null. Its behaviour stays the same, including the fallback to raw when the XML fails to parse. Edge cases to keep: invalid JSON, JSON that is not an envelope, the JSON literal null, and an envelope with an empty Xaml all count as plain text. The conversion already handles an empty raw value before calling ReadXaml. A test should cover those cases, plus a round trip where ReadXaml(WrapXaml(x)) returns x.